The IAP purchase success popup can crash when it opens without resolved package info, because it reads reward group ids from a null package. When there is no package info, the popup should still open without throwing, simply showing no rewards.

In IAPBuySuccessPopup, `info` is assigned from `m_Parameter.package.package` inside a conditional block. Afterwards the code reads `info.reward_group_id` and `info.alliance_reward_group` unconditionally to look up entries in `ConfigManager.inst.DB_IAPRewards`. If that branch doesn't run, or the package has no inner package, `info` is null and the member access throws. The popup then fails partway through setup.

The smallest fix is to guard at the point of use: when `info` is null, treat both `rewardInfo` and `allianceRewardInfo` as null rather than querying the config. I prefer this to returning early, because it keeps the rest of the setup running. The open question is whether `UpdateData` copes with a null reward info. The two lookups could probably already return null for unknown ids, so it may already handle that, but I still need to check. A test should open the popup with no package info and confirm it renders without throwing and shows no reward items.